The temperature data interface lets callers request a reading and fetch error data, but it gives no way to read the result. Callers need the status of the latched reading and the temperature value in the display unit. Without them, a thermometer reading cannot be used from managed code.

This interface declares the shared methods, such as GetErrorData at DispId 0x19, and they are re-declared with `new`. It has no properties, so a client can trigger a Request but has nothing to read back. The sibling data interfaces are getting the same fix. Blood pressure gets Status plus Systolic, Diastolic, HR and MAP. Oximetry gets Status, HR and Sat. The coclass for this device now exposes Status at DispId 1 and a float TEMPERATURE at DispId 2. The interface has to match that, or the coclass and interface disagree.

I'll add two read-only properties, each with an InternalCall getter. Status returns DataStatus at DispId 1. TEMPERATURE returns a float at DispId 2. The property numbering starts at 1, separately from the method DispIds, which matches the other interfaces. I keep the uppercase TEMPERATURE name, because it must match the coclass member and whatever name the COM side exposes. A test should read both properties after a Request and check the DispIds: Status is 1 and TEMPERATURE is 2.